The `InfoDownload` fields that hold the default animation and camera event text are misspelled "Defaulr". This makes them hard to search for and easy to mistype. Rename them to the correct spelling, and update every place that reads or assigns them so the project still compiles.

Today `Main_Game` loads the "_AniEvent" and "_CamEvent" text assets from the NoteEventTxt resources for the current `IntegrateClass.szMusicTitle`. If an asset is found, its text goes into `InfoDownload.GetInstance.g_sDefaulrEventAni` or `g_sDefaulrEventCam`. If not, the field gets `string.Empty`. The logic works. The only problem is the typo in the public field names declared on `InfoDownload`. I'm fixing the name at its declaration rather than adding a correctly spelled alias or property. An alias would leave two names for one value, and these are plain public fields, so renaming is cleaner.

This is a purely mechanical rename. The load path, the fallback to empty, and the initial value of `string.Empty` all stay as they are. Because the fields are public, other scripts probably read them, most likely the code that parses note, animation or camera events. I need to search the whole project for "Defaulr", including any reflection or serialized references, and update every hit. The compiler will catch missed code references. No behavioral test is needed beyond a clean build and a quick check that events still load for a known song.